If the map open when an SLD is exported no longer contains the layer chosen in the Create SLD form, the export does not tell the user clearly. It should say "Cannot find layer." and write no SLD file, as it already does when a kWh field holds text.

In CheckMapDataTypes, the code searches the open map for the chosen layer and then reads lLayer.FeatureClass right away, even when the search found nothing. A null lLayer therefore fails in the catch block. That block only shows "Error: CheckMapDataTypes" plus the exception text and leaves bErr unset, so the function still returns true and the export may go on. I will check for a null lLayer just after the search, call LayerNotFound (which probably shows "Cannot find layer."), and return false. I prefer this to relying on the catch. I will also set bErr in the catch, so any other unexpected failure stops the export instead of passing it.

For the test, I will extend the existing text-kWh test. It opens and fills the form with a valid "KWH" field, then opens a different map with no layers, exports, and checks two things. The only message shown must be exactly "Cannot find layer.", and the SLD file must not exist afterwards.